When the active error is one with no help entry, such as DEV_PSERVO_RESOLVER, the diagnostics help box should show that error's own name. It should not keep lines from the previous error, like Stall's "Check…" advice. Users need the help box to always match the selected error.

The help lookup starts from a fallback of `new OneErrorHelpClass(DEVICE_ERROR_CODES.NO_ERROR, null)`, which it returns when no entry in `ErrorHelpList` matches. Its comment warns that every caller must check for NO_ERROR or a null list before reading the lines. That makes the path for errors without help fragile. A caller that skips the check probably fails on the null list or returns early and leaves the earlier error's text in the box. I'd rather build the fallback with the single-argument constructor so it carries a usable, probably empty, list. Adding null checks at each call site would only spread the same trap further.

I still need to confirm that constructor exists and sets up the list. I also need to look at the code that fills the help box. The fallback's code is NO_ERROR, so the displayed name has to come from the selected error, not from the fallback. Picking NO_ERROR must still empty the box. The test follows the existing Stall step. It picks DEV_PSERVO_RESOLVER and waits until the help text contains "Reserved" and no longer contains "Check". The existing NO_ERROR step that follows still checks that the box is emptied.